Options saved from the title screen (look sensitivity, hand sensitivity, field of view) are not applied when the hub scene loads, so the player's settings are ignored in play. The hub's pause menu should have a working options menu that applies them at start.

Right now the hub builds its OptionsMenu on a separate "Options" GameObject that is set inactive and only gets placeholder texts, with "OptionsPanelTexts" as its panel. Because the object is inactive, its Start probably never runs, so saved options never reach the camera or hand. The route scene has a similar setup, where the menu sits on a panel created inactive. I'll move the mixer, default values, frame-rate and language dropdowns setup into a shared helper in the host code, and use it in both scenes.

In the hub, I'll put OptionsMenu on the canvas, which is active. It gets a real "OptionsPanel" under the menu that starts closed. I'll set cameraController and handController so Start has targets. A test should go from the title to build index 2 and check mouseSensitivity 2.5, handSensitivity 3 and FOV 90. Once options apply in the route scene, exit warnings are probably on by default, so the route restart test must confirm with RestartYes.